Pressing Enter while a yes/no message box is open does not confirm it, so keyboard users have to click "Yes". Enter should answer the open message box the same way the yes button does, and clicking a button should still return that button's answer.

SDialogButtonId currently starts with btnOk, so any button whose Id is never set gets btnOk by default. My reading is that the message box's yes button is probably built without an explicit Id. SDialogButton.IsSubmitButton then probably does not treat it as a submit button, so the Enter shortcut from the message action container has no target. Setting the Id where that button is built would be the more local fix. I am instead making btnYes the first member so the default value itself means "yes", and I am noting this in a summary comment on the enum.

Reordering shifts the numeric values of btnYes, btnNo, btnOk, btnCancel and btnConfirm. I still need to check for serialized or persisted values, int casts and switch statements. Every other button that relies on the default Id also turns from btnOk into btnYes, so I need to check whether any of them now wrongly count as submit or lose btnOk handling. The tests share one host setup. One test should drive Enter through a real MessageActionContainer and assert that ShowMessageBox resolves to true. The existing test should confirm that pressing a button still returns that button's answer.